AdColony rewarded videos are credited against the wrong user. The video providers start before anyone signs in, so the custom id passed to the network does not match the player who later authenticates. The id sent to AdColony must be that of the signed-in user, in the form "FARM_ANDROID_" plus the user id, so rewards reach the right account.

Today the facade's Init subscribes to PendingMarketOrder and also calls AdVideoManager.InitProviders(AdVideos) right away. At that point no user has signed in, so the providers are set up with whatever id GamePrefs holds at startup. That id is probably stale or missing, and a user who authenticates later is not reflected in the AdColony custom id. OnAuthenticationDone already exists to run the work that needs a signed-in user: when e.Success is true it loads the catalogue through BillingService.GetProducts. Starting the video providers belongs in the same place, after GetProducts and with the same null check on AdVideoManager, and the doc comment should say why. Re-setting the id on an already-started provider would need new API surface. Moving the start is simpler. One thing I still need to check is whether a repeated successful authentication can call InitProviders more than once, and whether the providers tolerate that.

For the test, I boot the context and record GamePrefs.UserId. Then I fetch credentials from the telrilorConnector and authenticate with them through authenticationService. I run until the user id has changed and GameLoader.Done is true, then assert that AdColony.GetCustomID() equals "FARM_ANDROID_" plus the new user id. This needs the Commons.Backend and Commons.Services.Social usings.